ListViewExtender exposes more than callers need. The column-lookup helpers are internal plumbing for hit-testing and drawing, yet any caller can reach them. The public surface should shrink to construction and adding columns, and the explicit argument-guard boilerplate should go.

Right now the constructor throws ArgumentNullException for a null listView, and AddColumn does the same for a null column. GetColumn and GetColumnAt are public. GetColumnAt hit-tests a point, returning the attached column plus the item and sub-item under it, or null when there is none. GetColumn does a TryGetValue on _columns. Both serve the extender's own event handling, so I am making them private rather than keeping them public. Before that, I need to search the project for outside callers of either method and move any of that logic into the extender itself.

Dropping the guards does not let null through silently. A null listView still fails immediately, on setting ListView.OwnerDraw. A null column fails on assigning column.Extender, before anything is stored in _columns. The exception type changes from ArgumentNullException to NullReferenceException, so any test asserting the old type needs updating. Tests should cover that added columns are still resolved by ColumnIndex during drawing and hit-testing, and that the public API now exposes only the constructor and AddColumn.